Three helpers in UnityTools give wrong results. CalFrustumIntersectSize takes a plane height, but the size it returns is the same whatever height is passed. CalcRelativePostion folds the given parent's own scale and offset into the result, so a child's position relative to its direct parent is wrong. GetType cannot resolve a nested type whose outer type sits in a namespace, such as "System.Environment.SpecialFolder". All three should behave as callers expect: the size should reflect the requested plane, the position should be relative to the parent, and namespaced nested types should resolve.

In CalFrustumIntersectSize I cast four viewport rays: the left and right edge middles, plus the bottom-right and top-right corners. Each is intersected through CalInsectionPosition, but every call passes a literal 0f as the plane height. The plane-height argument, yPlaneHeight, is never used, so the width and height always describe the ground plane. The fix is to pass yPlaneHeight into all four intersections and to update the comment that names the plane. A good test uses a camera looking down. With the camera 10 units up, a plane at height 5 is halfway there and should give exactly half the size found at height 0, for both components.

CalcRelativePostion walks up the hierarchy while trans != parent. It steps to trans.parent, stops only on null, and then applies that transform's localScale and localPosition. When the step lands on parent itself, the loop still applies the parent's own transform before the while condition can exit. The present comment even documents this, saying child (1,0,0) under a parent with scale 2 at (3,0,0) gives (5,0,0). That is the position in the grandparent's space, not the parent's. I'll add trans == parent to the break condition and rewrite the comment. The example becomes (1,0,0) relative to the scaled transform and (5,0,0) relative to its parent. The existing root-to-head assertion probably passed only because root sits at the origin with unit scale. So the test should also check head against body, which should be head's localPosition (0,2,0) and not (1,2,0). The non-ancestor case still walks to the root and stops on null.

GetType splits dotted names and resolves fileds[0] with System.Type.GetType, then fetches each later segment with GetNestedType. That works when the first segment is itself a type, but for "System.Environment.SpecialFolder" the first segment is a namespace. It fails, and the rest of the chain fails with it. One option is to try every placement of '+' separators, but that grows quickly. Instead I'll grow the leading name one segment at a time until Type.GetType finds something, then continue with GetNestedType from that point. Growth stops before the last segment, so at least one segment is always left for the nested lookup. A single-segment name, or a two-segment name whose first part is not a type, behaves as before because the loop never runs.

What still needs a look is how the loop body reacts if no prefix resolves and ret stays null. The existing comment says errors are logged only for a missing intermediate segment. Tests should cover "System.Environment.SpecialFolder" and keep the existing "TkString" and "ConfigSystem.ConfigType" cases.